The Word-to-Excel extractor misbehaves with PowerPoint files and outside Windows. All four file-type boxes start checked, but PPT/PPTX files are skipped until the PPT box is toggled. The homepage link and the automatic opening of the finished workbook fail on platforms without the Windows shell, and the output path is built with a hard-coded backslash. The selected types should match the boxes, and the tool should work the same on every platform the suite targets.

Today `fileTypes` starts as ".doc.docx.pdf.txt", yet the PPT checkbox is checked by default. The field's own comment admits that ".ppt.pptx" is only added once that box is toggled. So a first run quietly ignores PowerPoint files while the UI says they are included. The check-changed handler probably appends or strips the extension string, so with the old default, unticking PPT may even add the extensions, which is backwards. I'll start the string with all four groups so it matches the boxes. I still need to look at that handler to confirm that toggling now removes ".ppt.pptx" cleanly and that re-checking adds it once.

The other two problems come from relying on Windows. `System.Diagnostics.Process.Start` with a URL or a file path depends on shell execution, which probably isn't the default on newer runtimes and does nothing useful off Windows. The sibling tools in the suite are moving to a shared `FileHelper.open` in GarmevexCommon, so I'll use it here for both the homepage link and the saved .xlsx, and import that namespace. The Excel path gets `Path.DirectorySeparatorChar` instead of a literal backslash, which keeps the Windows result the same. A test should check that the default selection includes .ppt and .pptx files, that toggling PPT off and on round-trips the extension string, and that the workbook path uses the platform separator.